The presentation code for the Jötunn giant effect is noisy in a way that slows reading. Array initializers repeat element counts the initializer already gives, conditional expressions and chained assignments are wrapped in parentheses that change nothing, and some ternaries are nested inside extra brackets that hide their structure. I want this tidied into ordinary idiomatic C# so the logic around prefab lookups, water level, bounds corners and blade clearance is easier to read and review. Runtime behaviour must stay exactly the same: same arrays, same values, same evaluation order.

The file works, but the syntax fights the reader. The giant name table is declared as a string array with an explicit size of seven. The sound prefab list is a `new string[3]` with three literals. The smoke gradient is built from a `GradientColorKey[2]` and a `GradientAlphaKey[3]`. In every case the count just repeats what the initializer already says. Elsewhere, conditionals such as the water-level fallback, the ground-clearance calculation and the prefab lookup in `Particles` sit inside one or two layers of parentheses. The chained resets such as `BladeSampled = (BladeArmed = false)` and `HighestY = (NextStep = (NextImpact = 0f))` are also bracketed as if precedence were in doubt.

The fix is mechanical. Where the initializer fixes both the element type and the count, I switch to implicitly typed `new[]`. I also drop parentheses that don't change how an expression parses. I considered the other direction the code hints at: keeping the explicit sizes as a guard. A sized initializer does make the compiler check the count, and for `Names` the comment above it ties the table to `Relics.Count`, which runs from 0 to 7. But the entries stay as they are, so the length stays the same, and the two-colour-key and three-alpha-key shapes are plain to see. The guard doesn't earn its noise.

Type inference needs a check at each site. String literals infer `string[]`. The gradient initializers contain only `GradientColorKey` and `GradientAlphaKey` constructions, so they infer exactly the array types `Gradient.SetKeys` expects.

For the bounds corner offsets, `(i & 1) == 0 ? -1 : 1` is an int-typed conditional passed where a float is expected, the same as before. The conditional operator binds more loosely than `==` and `&` inside its parenthesised test, so removing the outer brackets is safe.

In `Particles`, `!prefab` still uses Unity's implicit bool conversion. Unary `!` binds tighter than `?:`, so the null branch is unchanged. I keep the parentheses around the inner branch-or-root lookup so the nesting stays visible.

The bounds selection negates a pattern match, `!(renderer is SkinnedMeshRenderer skinnedMeshRenderer)`. The pattern variable is still definitely assigned in the false arm, which is where `skinnedMeshRenderer.localBounds` is read. The parentheses around the `is` expression must stay, because `!` would otherwise apply to `renderer` alone. The mesh-or-renderer fallback keeps its own brackets for readability.

For `groundClearance`, subtraction binds tighter than `?:`, so `flag ? position.y - hitInfo.point.y : float.PositiveInfinity` means the same thing. Assignment is right-associative, so `NextGiant = NextRelic = Time.time` still gives both fields the same sampled time. The three-way reset to 0f in `Clear` works the same way.

Nothing outside this file depends on how these expressions are written, and no signatures change. Comments describing behaviour stay accurate, because none of the values change.

Since the aim is zero behavioural change, the main check is that the file compiles and the effect looks and sounds the same in a preview run. If I add a test, it should pin down what the explicit sizes used to guarantee: `Names` still has seven entries, the smoke gradient still has two colour keys and three alpha keys at the same times, and `Clear` still leaves `BladeSampled`, `BladeArmed`, `HighestY`, `NextStep` and `NextImpact` at false or zero.